The controller-based lookup in InputHelper repeats its own chain of hardware GUID checks instead of sharing one mapping. The two can drift apart, so a pad supported in one path goes unrecognised in the other. Joystick detection should come from a single mapping.

Right now the method that takes a controller returns None for null and KeyboardAndMouse for any non-joystick. For a joystick it reads hardwareTypeGuid and checks it in order: IsDualShockGuid, then IsDualSenseGuid, then IsXbox360Guid, then IsXboxOneGuid. If none match, it returns None. That chain is a copy of the GUID classification, so supporting a new pad means editing it in more than one place. My plan is to keep both early returns as they are and pass the GUID to GetGameControllerType, which probably already lives in this helper, since nothing else is changing.

Before I switch, I need to check that the GUID overload tests the same four families. It should also fall back to None for an unknown GUID. Any difference in order or fallback would quietly change what joystick users get. A test should check null → None, a keyboard controller → KeyboardAndMouse, each known GUID family → its enum value, and an unknown joystick GUID → None.